When a function block call is translated from Structured Text, the generated C# and C output has the block name written with no opening parenthesis after it. That produces call syntax that will not compile. Both back ends need to emit a well-formed call.

For a function block invocation, this node writes the name to the C# builder as functionBlockName and to the C builder as FB_ plus the name. It then probably emits the parameter assignments when the single child is a ParamAssignmentList, and after that the closing text. Nothing puts "(" between the name and the arguments, so the result reads like Name a, b) instead of Name(a, b). The right place to fix this is the format string that writes the name, with the "(" appended there. That way the opening and the arguments stay together in each branch, whether or not a ParamAssignmentList is present.

I still need to look at the rest of the method and confirm it emits ")" exactly once in both branches, including when there are no parameters. I also need to check that no ParamAssignmentList handler already writes "(", which would leave two. A test should translate an FB call with parameters and one without, and check the exact C# and C strings: Name(...) and FB_Name(...), with balanced parentheses.